The services still use the old status names: AtsStatus.EndTask, TaskStatus.Finished, AlertLevel.Information, plus others like KILLED, Started and SUCCESS elsewhere. These no longer match the renamed enums in the shared model. The code needs to move to the new names so that it builds again and task states stay consistent.

In this file, the end-task path sets the Ats status to AtsStatus.EndTask before it queues the task with _endTaskDeferredManager. The post-processing path adds a "PostProcess" TaskAlert with AlertLevel.Information and then marks the task TaskStatus.Finished. Those members have been renamed in the model. The nearest equivalents are EndTaskCalled, AlInfo and Complete, so I map to those. I keep the logic the same and do not add new states.

Complete is also what the end-task manager now uses when nothing needs moving or post-processing, so a task that finishes post-processing lands in the same final state. Other call sites need the same treatment, for example Started→Processing, KILLED→StoppedDueToInactivity and the watch-folder statuses. Any persisted status values or client-facing serialisation probably need a look, since the renames could change stored or transmitted names. A test should check that a post-processed task ends in Complete with an AlInfo alert, and that EndTask calls log the status as EndTaskCalled.